The hero select help text picks its wording based on a context value whose type and members have meaningless single-letter names (o.a, o.B, o.b, …). Nobody can tell which hint goes with which situation without tracing DetermineContext. The context values should be named for what they mean, so the hint logic stays readable and safe to edit.

Today DetermineContext returns a value of type o. The order of checks is fixed: the loadout announcer being active, then the character sheet on top, then loadout selection and allowed-heroes selection on the focused object, then a kingdom game type, and finally a fallback. BuildHintText switches on that value to choose a localized string. The cases o.a, o.B, o.b, o.C and o.c differ only by one letter and its case. That makes it easy to pair a case with the wrong hint, and the only way to decode them is to cross-reference the other method. The unclear name is the real problem. Behaviour is fine.

I'll introduce an enum with six descriptive members: Screen, Kingdom, LoadoutSelection, CharacterSheet, LoadoutAnnouncer and AllowedHeroes. I'll switch both methods over to it and keep every mapping exactly as it is. Screen gets no case of its own and keeps falling to the default basic hint, as the existing comment says. Any other users of o still need a look. A test should pin each context to its hint string and check that Screen produces the default.